On the Multicom5 configuration tab, the row of small masked text boxes for the unlock code does not line up with the device's unlock code positions. Every box from the second onward reads and writes the next code position over, so values appear in the wrong boxes and edits are saved to the wrong place. One position gets no box at all, and the last box points one position past where it should. Each box should map to its own position in order, so the code entered and shown matches the stored configuration.

Each masked text box in this designer file gets its config binding through its Tag string, which is probably resolved by name somewhere else in the project. Right now maskedTextBox2 is tagged LINK_MULTICOM5CFG_UNLOCK_CODE_03, maskedTextBox3 is tagged _04, maskedTextBox4 is tagged _05, maskedTextBox6 is tagged _06 and maskedTextBox5 is tagged _07. That is a consistent shift of one. The most likely cause is that the tags were numbered from a different starting point than the fields. As a result _02 is not tied to any of these boxes, and _07 is bound even though it probably is not a real position in this group. I still need to check the tag on maskedTextBox1 to be sure where the sequence starts, and to confirm that _07 really has no field of its own.

The fix is to shift each tag down by one, so that box 2 maps to _02, box 3 to _03, box 4 to _04, box 6 to _05 and box 5 to _06. The control names are out of order: maskedTextBox6 sits in the fifth slot and maskedTextBox5 in the sixth. I keep that pairing and do not rename the controls. Renaming would touch generated member names and any handlers that use them, and the visible order is presumably correct already. I leave Name, Size and TabIndex as they are. All of these boxes share TabIndex 2, which is odd, but it is a separate issue.

Nothing else in this file needs to change for the mapping. I should search the project for LINK_MULTICOM5CFG_UNLOCK_CODE_07 to see whether anything still expects that tag to be bound. A test should load a configuration with distinct values in each unlock code position and check that each box shows its own position's value. It should also edit one box and check that only the matching position changes when the configuration is saved.